InitializeToolkit cannot start the Toolkit on a non-Windows host. Its very first step tunes the small-block heap of the Windows C runtime, and that native entry point does not exist elsewhere, so start-up fails before any folders are set up. The Toolkit should start the same way on Linux, and behave as it does today on Windows.

Today InitializeToolkit calls _set_sbh_threshold(300) unconditionally, before it resolves the common application data folder and builds m_ApplicationDataDirectory and m_ImageFolder. That import exists only in the Windows CRT. On Linux the runtime cannot resolve it, so the call throws and initialization never gets past its first line. The small-block heap is a Windows-only allocator tweak, so on other platforms there is nothing to tune. I want to skip the call there and keep calling it with 300 on Win32NT. I could wrap the call in a try/catch for DllNotFoundException or EntryPointNotFoundException. But that hides real load failures on Windows and depends on an exception for normal control flow. A platform check on Environment.OSVersion.Platform states the intent directly and works on the framework this code targets. On other platforms sbh becomes 0. I still need to check whether anything later reads sbh and treats 0 as meaningful.

While I'm in the file, I'm also dropping using directives for namespaces it probably no longer references, or that are no longer part of this build: Configuration, Rpm, Scanning, Capture, Export, Pdf, AutoResolve, FolderScan and ScanJob. The other directives stay. A test should pin down two things. On a non-Windows runtime, InitializeToolkit gets past this point without a native-load exception and sets up the data and image folders. On Windows, the threshold call still happens with 300.